The admin menu code builds and runs its own SQL. It opens database connections, concatenates table names and binds parameters inline for lookups, insert, rename, recursive delete and the menu and top-level list queries. Sibling admin classes for file permissions, users and menu files are being moved off direct SQL at the same time, and this class should follow. The data access belongs in the business-logic layer, and the UI class should only deal with page concerns such as logging and empty defaults. Every public method must keep returning what callers get today.

Today the menu class in Web.UI.Admin.Manager talks to the database directly. A private GetID helper runs "SELECT [Id] ... WHERE <where> ORDER BY [Id]" with a single @Value parameter and returns "" when nothing matches. GetPlusID, GetKeyID and DirectoryNameIsExist all sit on top of it. View checks fun.pnumeric, reads one row and copies the columns into the model as strings. Add inserts through GetNewID and writes the new id back into the ref model. PathModiName updates the class name by Key, renames the matching MenuFiles rows, and reports only whether the class update touched anything. PathDel collects matching ids, walks children by Pid, then deletes file permissions, menu files and the class row for each id. ReadMenu and the top-level menu builder each run their own SELECT.

The problem is layering, not behaviour. The same pattern is being removed from Manager_FilePermissions, Users and MenuFiles, each of which now holds a static readonly BLL instance. Leaving this class on raw SQL would keep table-prefix handling, DbType choices and the delete cascade scattered through UI code. So I give it a static readonly Web.BLL.Admin.Manager.MenuClass and turn each method into a thin call. I could keep a private GetID and have it call into the BLL with a where fragment, but that would keep SQL text in the UI. Named methods (GetPlusID, GetKeyID, GetDirectoryNameID) are clearer, and the BLL owns the query.

Some semantics need care. View always returned a fully initialised model whose fields are empty strings. I assume bll.View returns null for a missing row or a non-numeric id, so the UI falls back to that empty-string model. The BLL still needs a check that a non-numeric id never reaches int.Parse. Add used to set model.Id itself. Now I rely on bll.Insert returning the model with Id filled in, and I treat an empty Id as failure. Because model is passed by ref, I have to confirm that the Id the BLL sets is visible to the caller. That holds if Insert mutates the same instance. The "" default for lookups must survive so that DirectoryNameIsExist's Length > 0 test keeps working.

PathModiName must still rename the files in MenuFiles, not only the class, and the count it returns must still come from the class update. Otherwise callers that test for success change meaning. PathDel's cascade moves completely into DeleteOnKeyOrPath. Children found by Pid, their file permissions and their menu files all have to go. The log entry used to depend on any id being found. It now depends on the returned count being above zero, so the BLL should return the number of classes removed.

ReadMenu keeps its permission filtering for non-super-admins. Only the source query moves to ReadMenuList, which has to keep the inner join, the Ishow=1 filters on both tables and the ordering by class Id then file ID. ReadTopList must keep Pid=0, Ishow=1, ordered by Id. The System.Data.Common import becomes unused here. The BLL and DAL classes, and whatever transaction handling they need, are written separately.

Tests should cover several cases. GetPlusID and GetKeyID return "" when nothing matches. View with a missing or non-numeric id returns an empty-string model. Add fills Id and writes a log entry only on success. PathModiName renames both tables and returns false for an unknown key. PathDel removes nested children together with their files and permissions, and logs only when something was deleted. The menu lists keep their filters and ordering.